When the item sales report's database call fails, the exception goes unhandled. The page is left stuck with its loading indicator on, and the user gets no explanation. The report should instead clear the loading state, show the user the error message, and stop building the report. People can then see what went wrong and try again without reloading the page.

The report runs `EXEC @YEAR.RPT_ITEM_SALES` through `_db?.GetDataAsync<RPT_ITEM_SALES>`. It passes the pay type, the comma-joined book, account, item-group and item id lists, and a 1/0 flag for summary versus detail. Nothing wraps that call, so if the procedure raises an error or the connection fails, the exception escapes the method. The `loading` flag, which was probably set earlier in this method, never gets cleared. The grouping and rendering code after the call never runs, and the user sees a spinner that never stops.

I'll put a try/catch around just that database call. On failure I set `loading` to false, call `StateHasChanged()` so the UI refreshes, show `ex.Message` through the JS `alert` via `js!.InvokeVoidAsync`, and return early. The later aGroup/Dictionary logic must not run against a missing `detailRows`. Wrapping the whole method would also catch the duplicate-key case in the grouping code, but that is a separate concern, and a narrow catch keeps the message tied to the query. `js` is probably the injected JS runtime and needs a quick check. A test should force `GetDataAsync` to throw and confirm that `loading` ends false, the alert carries the exception message, and `detailRows` is left unprocessed.